The world carousel lets the player pick a world and go back to the main menu, but it offers no way to actually play. Pressing Play on an unlocked world should start a run of that world's next level through the loading screen. That level is the first unlocked one not yet completed, or the last unlocked one if all are done. Pressing Play on a locked world should do nothing. Without this, the menu cannot lead into a level.

Right now UIWorldMap makes the world the carousel settles on the active world and saves its id under "activeWorld". It handles Back, but nothing reacts to Play. I'll add a Play handler. It returns early unless the window state is opened and LevelsMgr.activeWorld is unlocked, so a locked world or a press during a transition does nothing. Otherwise it walks the world's levels, skips locked ones, and sets LevelsMgr.activeLevel to each unlocked level in turn. It stops at the first one that is not completed, so if all are completed the last unlocked level stays active. It then sets UILoadingScreen.levelToLoad to "Start_Pattern" and closes the map. When EventClosed fires it unsubscribes and opens the loading screen. Waiting for the close avoids opening the loading screen over a half-closed carousel, which is what the existing Back flow already does.

The tests should pin down several things. Play on w2 leaves the map opened. Play on w1 loads the level scene with 1_1 active. After that result, BtnNext and Play again reach 1_2. SimpleUIManager's "Boosters" path probably needs to go through the loading screen the same way.